Writes from OPC clients to the command tags do nothing. A client can set a recording, output, trigger-event, camera-event-activation, alignment or settings tag, but no Milestone action follows. Trigger events and camera event activations fired from a command never return to Normal, so their tags and the tree view stay in the fired state. A few checks in this file also use enum names that no longer match the current types. OPC writes should run the matching command, fired events should fall back to Normal after their delay and be republished, and the file should build against the current enums.

MyWriteCallback runs on the OPC client thread and only queues a CommandClass, holding the item handle and the written value, into listCommand. Nothing in this file ever drains that queue. The command methods already exist: OPC_CommandStartRecording, OPC_CommandStopRecording, OPC_CommandOutputActivate, OPC_CommandOutputDeactivate, OPC_CommandEnableTriggerEvent, OPC_CommandAlignmentState, plus the settings and camera-event ones. But no code connects a queued write to any of them. The timers timer_CommandSend and timer_TriggerEventReset are probably wired up elsewhere and are waiting for their Tick handlers, and those handlers still need writing.

For the send handler I take the lock on listCommand, copy it into a local list, clear it, and then release the lock. Processing happens on the copy outside the lock, so the OPC callback never waits behind a slow Milestone call. Anything enqueued while I work simply lands in the next tick. I could run the commands straight from the callback, but they touch Milestone items, tags and the UI, so running them on the timer thread is the better fit.

For each queued write, I look up the tag with TagHandle.IndexOf(cmd.hItem). I skip the write if the index is negative or falls outside listTags. I convert the value with Convert.ToInt32, log the write, and switch on tag.enumIsWrite:
- The settings tags get the raw value.
- CommandAlignmentState only needs the gateway index.
- CommandEntity casts the value to enumEntityValueCommand and ignores anything that is not one of the four commands.
- CommandRecording accepts both Started and StartRecording for start, and both Stopped and StopRecording for stop.
- CommandOutput accepts both Activate and CommandOutputActivate for activate, and likewise for deactivate. Clients may write either the state value or the command value, and both should work.

Each write has its own try/catch that logs the failure. A bad value or a stale index then drops only that one write, not the rest of the batch.

The reset handler walks listCommandToSendInDelay_TriggerEvent and listCommandToSendInDelay_CameraEventActivation from the end, so RemoveAt is safe. Each entry counts down by timer_TriggerEventReset.Interval through decreaseCounterDelayBeforeSend. When an entry reaches zero or below, the handler does three things:
- A trigger event gets intTriggerEventState set to Normal and intState set to TriggerEventNormal, and both tags are published through OPC_TAG_Update.
- A camera event activation gets intCameraEventActivation set to Normal and that tag is published.
- The entry is removed from its list.

The tree redraws only if something changed. The gateway field on these entries is called indegGateway. The name is unclear, but I use it as it is.

A few stale references in this file need fixing too. The quality check compares the gateway's intConnectionState against enumEntityValueConnectionState, but the gateway field uses enumGatewayValueConnection. The guard at the top of each command method names a LicenseState member that needs updating to the current enum's name. The VideoOS.Platform.Data using is unused and can go. Companion files are being aligned in the same way: the tree view now checks the Normal trigger-event state, and the OPC_Tags_Maker call changes. I still need to confirm those fit this file.

Tests should cover the following:
- A write whose handle is unknown is skipped, and later writes in the batch still run.
- Each enumIsWrite case reaches the right command, including both accepted values for recording and output.
- An unrecognised entity command value is ignored.
- A write enqueued while a drain is in progress is kept and runs on the next tick.
- A delayed entry runs its reset and publish once its counter reaches zero, and not before.
- Removing entries while walking the list from the end does not skip any neighbour.